The network settings page no longer builds against the updated path-check row and DPI diagnostic verdict types. It should build again and behave as before: each path row still shows its health, and the DPI result reads as a success only when no filtering is found.

Today NetworkSettingsViewModel builds each path-check row from the label's initial, a status text, a detail and `path.IsHealthy`, and nothing more. The row type now probably expects one more trailing string. DPI success is decided by comparing `_lastDpiVerdict` with `DpiDiagnosticVerdict.Clean`. That verdict name appears to have been replaced by one that says what the check actually proves, namely that no filtering was detected. Both call sites break for the same reason: the shared types changed and this view model was not updated to match.

I fill the new row slot with `string.Empty` for now. The path report probably has nothing meaningful to put there yet, and I don't want to invent a value. I point `DpiDiagnosticIsSuccess` at the renamed verdict. I also add the System.IO import, which the file probably needs elsewhere; I'll confirm that. A null verdict, meaning not run or still running, still counts as neither success nor failure. A test should check that success is true only for the no-filtering verdict, that it is false for every other verdict and for null, and that rows are still built with the right health flag.